On Mono under Linux, the application crashes whenever it sorts names "logically". compareStrings calls StrCmpLogicalW from shlwapi, and that library does not exist there. The startup long-path setup can also turn on the Windows \\?\ path prefix, which Unix paths do not use. We want the app to run on Mono and Linux with the same natural ordering of file and folder names that users get on Windows. Long paths should stay off on that platform.

Today compareStrings always P/Invokes StrCmpLogicalW. The comparer class just above it routes its Compare to compareStrings, so any sort using it throws as soon as it runs on Mono, where shlwapi.dll is absent. I want to keep the Windows path exactly as it is, so existing orderings don't shift. I'm branching on Environment.OSVersion.Platform == PlatformID.Unix, which is the same check the sibling platform code uses, and sending Unix to a managed comparer. For the fallback I'm using NaturalSort.Extension's WithNaturalSort over CurrentCultureIgnoreCase. That is case-insensitive and treats digit runs numerically, which is close to StrCmpLogicalW, though probably not identical for punctuation or leading zeros. A test should pin down that "file2" sorts before "file10" and that case is ignored. I'm caching the comparer in a static readonly field so it isn't rebuilt on every call. The package reference also has to be added to the project.

For long paths, the switches are set and read back, and longFileNames becomes true when both reads succeed and report false. I'm adding a further condition that the platform is not Unix. Whatever the AppContext switches report, the \\?\ prefix makes no sense on Linux paths, so Unix should never enable it. I'm also updating the comment to say why. The other Mono fixes go elsewhere: the DPI query, the touch metrics, and the settings backup copy.